Launching an app by package ID reports success even when the package has no launch intent, e.g. a package that isn't installed or has no launcher activity. Callers can't tell that nothing will open. Also, listing installed packages leaks a Java object per entry.

Right now the launch helper asks the PackageManager for getLaunchIntentForPackage inside a try, and success only goes false if a Java exception is thrown. But that call returns null when the package has no launcher activity, for example when it isn't installed. In that case success stays true, and the caller is told the launch worked when it didn't. The fix is to set success from whether the intent is non-null right after the call. The existing comment also needs rewording so it names both failure modes. The activity start stays outside the try. I still need to check that the code after the try skips startActivity when success is false, so a null intent never reaches it.

Separately, the loop that collects package names takes an AndroidJavaObject for each list element and never disposes it. Each iteration holds a JNI reference until GC, so on devices with many packages this could probably exhaust the global reference table. Disposing obj right after reading packageName fixes it, since only the string is kept.

A test should check two things. A package with no launch intent should report failure. An installed app with a launcher should still report success.